When "show in recordings" is off, the sketch and 3D model windows that open for a step still appear in screen captures and recordings, unlike every other Evronix window. They should be hidden from captures in the same way whenever that setting is off, so recordings stay clean and consistent.

OpenDrawings preloads a window for each entry in LastSketches through EvronixSketchWindow.Preload. It preloads a viewer for each entry in LastModels through EvronixModelViewer.Preload, skipping any model where that returns null. It keeps only each window's Start delegate and returns that list. Once the window objects are dropped, nothing can set their display affinity. So these drawing windows never get the capture exclusion that every other Evronix window receives when ShowInRecordings is false. I'll keep the preloaded windows, probably typed as EvronixWebWindow, in a list alongside the starts. When ShowInRecordings is false, I'll call NativeMethods.SetWindowDisplayAffinity with WDA_EXCLUDEFROMCAPTURE on each window's handle from WinRT.Interop.WindowNative.GetWindowHandle.

Doing this here, at preload and before Start runs, should keep the windows out of captures from the moment they show. That beats patching each window class separately. I still need to check that EvronixModelViewer really is an EvronixWebWindow. I also need to check whether a window handle exists before Start runs. Drawings that are already open when the setting changes probably stay as they are, and that needs a look. A test should check both cases: that the affinity is applied only when ShowInRecordings is false, and that a null model preload is still skipped.